Calls to our singleton managers are hard to read and fragile. Everywhere in the UI and game logic we spell out the base class to reach a manager, for example SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance or SingletonMonoBehaviour<AudioManager>.Instance. Each call site has to know which singleton flavour a manager uses, and it has to repeat the type argument. This makes lines long and noisy. If a manager ever moves to a different singleton base, every caller breaks. We want each manager reached by its own name, such as WorldPresentationManager.Instance, with behaviour left unchanged.

The bottom-button base class wires itself to two per-scene managers in Start. It subscribes to NewInstance first and then checks IsInstantiated, so a manager that already exists is hooked at once and one that appears later is still caught. It hooks WorldRecreated on WorldPresentationManager and HintsModeFinished on HintsController. OnDestroy undoes both, and the unhook path guards on IsInstantiated. Every one of these accesses goes through SingletonPerSceneMonoBehaviour<T>.

The managers derive from these generic bases; GameLogicManager, for example, is declared as SingletonPerSceneMonoBehaviour<GameLogicManager>. Static members declared on the generic base can therefore be reached through the derived type name. WorldPresentationManager.Instance binds to the same SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance, and HintsController.NewInstance is the same static event on the same closed generic type. So rewriting the call sites changes nothing at runtime: same statics, same event. I could add a shorter static accessor to each manager instead, but that duplicates what C# already gives through inheritance. So I rely on the inherited statics and leave the singleton bases alone.

I need to confirm that each manager really inherits from the base whose type argument is itself. If some class used a different T, the short form would resolve to another static instance. I also need to check that no manager declares its own Instance, NewInstance or IsInstantiated that would hide the inherited one. The order of operations stays exactly as it is: subscribe before the IsInstantiated check in Start, and in OnDestroy remove the NewInstance handlers before the conditional unhooks. The rewrite has to reach the other callers of this pattern as well: the undo button, UiActionsHandler, the button base, GameLogicManager, and the persistent and prefabbed singletons such as LoadingScreenBehaviour. Otherwise the codebase ends up with two styles.

Behaviour should be identical, so the existing scene flows are the check. A bottom button created before its managers should still react to WorldRecreated and HintsModeFinished once they appear. Destroying a button after a manager has already gone should not throw. Undo availability should still follow SnapshotsIsEmptyChanged and still stay disabled while hints are active. A clean compile together with those flows working covers it.